Comments across the client code still carry bug-tracker references such as "fix bug 874" and "Bug #12117: Smart Search performance issues". Those IDs mean nothing to people reading the code today, and they clutter otherwise useful explanations. In the search code, strip the tracker references from the comments while keeping whatever each comment explains. Code behaviour must not change.

In the search request setup, the AlarmMask parameter has a trailing comment, "fix bug 874 - camera and timeline, Added alarm mask to custom search settings". That comment is pure history. The line `searchRequest.AddParam("AlarmMask", alarmMask.ToString())` already says what it does, so I'm dropping the comment entirely instead of rewording it. The two `ShowProgressWnd = true` lines, one on `Socket` and one on the local `socket` further down, each end with "Show Busy window with status" followed by a Bug #12117 reference. For those I'm keeping the descriptive part and cutting only the ticket text. That way the description of the busy window stays in the code.

This is the same treatment being applied in other client files at the same time. There, ticket-only comments are deleted and mixed comments are trimmed to their explanation. I'm not touching anything executable: the parameters, the timeouts, `STStyleProgress` and the `ConnectSocket` call all stay as they are, and so does the comment about the search timeout being both passed to the server and set on the socket. No test is needed beyond a build showing the code compiles unchanged. A quick search for leftover "Bug" or "#" ticket patterns in this file would confirm nothing was missed.